Form1 builds its own SQLite connections and runs its own commands when it rebuilds the commessereport table, refreshes PresentiInTempoReale, and upserts rows into Elenco and Commesse. That copies what GestioneDB already does, so two places decide how a database file is found and opened, and they can drift apart. All writes from the form should go through GestioneDB like the rest of the program. The upserts need to know whether an UPDATE touched any row, and GestioneDB's parameterised write does not report that today.

Today Form1 has two private helpers. connessioneSQLite builds a connection string from GestioneDB.percorsoLocale. eseguiSuConnessione runs a command on an already open connection, binding the values as @p0, @p1 and so on, and returns ExecuteNonQuery's count. Four routines use them, each opening one connection and one transaction around a loop: inseriscicommessereport (drop, create, then one INSERT per matched I/O pair), PresentiInTempoReale (a delete, then INSERT OR REPLACE for each person), the routine that fills Elenco from the persone list, and AggiornaCommesseInOut. The last two do an UPDATE and fall back to an INSERT when it reports zero rows.

The problem is that the form keeps a second, private path to the database. The connection is built only from percorsoLocale and a fixed "Version=3" string. GestioneDB has its own connessione and comando, and whatever they apply, such as the password argument, is skipped here. I want a single way in. The reason the form could not just call GestioneDB.AggiornaP is that AggiornaP is a Sub over a Sub esegui, so it gives back nothing. The upserts depend on the count. My plan is to make esegui a Function that returns cmd.ExecuteNonQuery(), and to make AggiornaP return that value. Aggiorna also calls esegui, and it can keep ignoring the result. Existing callers of AggiornaP as a statement keep compiling in VB.

I could instead move the connection and transaction helpers into GestioneDB and keep the batching. That would add a second public style of access, though: callers would have to hold a connection themselves. Reusing AggiornaP keeps the module's surface as it is. The cost is real, and I will state it plainly. Each statement now opens its own connection and commits on its own. Large loops, in commessereport especially, will be slower. A failure partway through no longer rolls back, so commessereport can be left partly filled, and the delete in PresentiInTempoReale can stand without its inserts. That behaviour needs a look before I settle on it.

Errors still have to reach each routine's Catch, because that is where annotaErrore logs them. The removed helper let exceptions through. The lines I know of esegui have no Catch, so AggiornaP probably throws as well. I still need to confirm this in connessione and comando. I also need to check that comando names its parameters @p0, @p1… in order and that it binds DBNull.Value correctly for qta. Otherwise the QTA column and the WHERE Codice = @p0 upserts would break quietly.

Some inputs need to keep their current handling. In the Elenco routine, a blank code is still skipped. The padding with ";;;;;" still guarantees six fields. The Sede filter still matches IFNULL(Sede, '') against sedeinoutsalvata & "", so a Nothing value is compared as an empty string. Once the two helpers have no callers left, they can go.

A test should pin down several things. AggiornaP returns 0 for an UPDATE that matches nothing and the true count otherwise. An upsert into Elenco or Commesse inserts a new code and updates an existing one without making a duplicate. commessereport gets one row per valid I/O pair, with Ore in "HH:mm" form and Minuti floored. Deleting from PresentiInTempoReale by sede leaves the other sedi alone. A failing statement ends up logged through annotaErrore rather than being swallowed.